The game's logging helper now lives in the NLib namespace as its own static Console class. The Facebook integration still calls it by the bare name Console for tracing the Graph calls, the result handling and the friend list, and for reporting errors. In that file the bare name probably does not resolve to our helper: it either clashes with System.Console or names a type that has no trace or error. The table rows have the same problem with asserts. These places should reliably write through NLib.Console so that the project builds and Facebook diagnostics still show up in the Unity log.

Today GameSocialFaceBook logs through bare Console.trace in callFbAPI, getUser, apiMeCallback and its success lambda, handleResult and the friend-count path, and through Console.error at the end of its error dump. With Console now a static class in NLib, that bare name is fragile. Wherever System is imported, or another Console is in scope, the compiler may pick System.Console, which has no trace, or may report an ambiguity. SummonRow's Console.assert has the same exposure. I would rather not rely on using directives or an alias. Aliases differ from file to file. Qualifying each call as NLib.Console says plainly which logger is meant and does not depend on imports. The file already writes System.Action out in full, so spelling out the namespace fits its style.

The behaviour comes from the helper, so I checked its contract against these call sites. trace and error pass the message to String.Format only when arguments are supplied. The trace calls here all pass their placeholders with matching arguments, so they format as before. The error call passes sb.ToString() with no arguments. That matters, because the string holds "[key] value" pairs from Facebook's response and may contain braces. Left unformatted, it goes to Debug.LogError as it is and cannot throw a FormatException. SummonRow's assert on fishIds.Count matching counts.Count now logs an error with the caller's stack and then carries on, rather than stopping anything.

Other files probably still call the bare name, such as the UI and social code and other table rows, and each needs a look. UIManager is inside NLib, so its unqualified Console.assert already binds correctly. A test should check three things. The project compiles with System imported alongside NLib. A handleResult trace shows its formatted status, message and success flag in the log. An error dump whose text contains braces reaches LogError without an exception.